When an item is dropped onto a hotbar slot, the slot carries only a tooltip. It does not show the item's own icon, so every slot looks the same. A dropped item should show its icon artwork in the slot, and the test harness's "show" output should make that visible.

Right now, besides the drag lines and the saved string, the drop test only checks that slot 3 holds ACItem 100 and that TooltipSystem.TextOf on Host.Slot("3") gives "Apple (Value: 5)". Nothing in that check says what the slot draws. The item definition in the test script has no icon at all. So I am adding an Icon=0x6001 attribute to the item line. When the item lands in a slot, the shortcut should then build its images from that icon: a 32x32 bitmap plus a portal image for 0x6001 with highlight 0. The fake host probably needs the same support, so "show" can list a slot's position, its type and id, its label, its images and its tooltip.

I prefer to assert on the whole "show" line rather than add a separate image query. That one line pins the slot position 128,0, the label "3", the image list and the tooltip together. The tooltip check moves into that line, so the TextOf check goes away.

Items without an Icon attribute still need a sane default. I should check the other tests that create items without one, because their "show" output may change. The saved shortcut string stays "2 3 Defective.ACItem 100", so persistence keeps its format.